On Mono, pressing Aceptar on this dialog can end up not returning OK, even though the data is valid and the edit is committed. The caller then acts as if the user cancelled. Aceptar should reliably produce an OK result on every runtime, including Mono.

BarButtonItemAceptar_ItemClick validates, ends the current edit, sets DialogResult to OK, then sets the Aceptar flag, then calls Close. The comment assumes that on a modal dialog, setting DialogResult only closes the form after the handler returns. By then FormClosing already sees Aceptar as True. That assumption holds on .NET. On Mono, setting DialogResult can raise FormClosing immediately, while Aceptar is still False. FormClosing probably treats that as a cancel path and overrides the OK.

The smallest fix is to set Aceptar before DialogResult. The flag is then true whenever FormClosing runs, no matter when the runtime raises it. Changing FormClosing to look at DialogResult instead would change its meaning for other close paths, so I'll only swap the order and rewrite the comment to explain why it matters.

The later Me.Close probably has no effect if the form is already closing, but I still need to check it. A test should pin down that on a valid accept, FormClosing sees Aceptar as True and the dialog returns OK.